In the diamond shop's item-building loop, the local names `num`, `obj` and `component` say nothing about what they hold, so the loop is harder to follow than it should be. They need descriptive names, with the shop behaving exactly as it does today.

The loop in DiamondShopUi clears the content's children, asks RechargeDataManager.GetDiamondDatasCount for the number of diamond entries, and creates one coinsItem per entry. It parents each item under content without keeping world position, gets its CoinsShopItem, and calls SetCurrencyInfo with CurrencyType.diamond and the loop index j, then SetItemContent. Nothing is wrong with the logic. The names num, obj and component just hide the intent, and that is a problem next to the comment saying j is the diamond data index that BuyCallback later reads through GetDiamondData(selectIndex).

I am renaming them to itemCount, itemObj and csItem. I am leaving j and the comment alone because they already match each other. These are locals inside one method, so no other code has to change. There is no behaviour to test beyond checking that the shop still builds one item per diamond entry with the same indices.